The purchase tax invoice screen (BuyTaxManageUC) cannot delete an issued invoice. Sales invoices can already be cancelled, but a purchase invoice issued by mistake stays in place. Its purchase lines keep the invoice number, and its accounting voucher stays too. Users need a delete on that screen, also on F4, that undoes issuing the way sales cancellation does. That means freeing the buy lines for re-issue, removing the invoice and its voucher, and warning if the voucher cannot be removed.

Today the only cancel logic lives in the sales screen's private DeleteTax. It reads sale_tax_m and deletes sale_tax_d, then sale_tax_m. Next it clears taxno on sale_d, or on receive when immd_yn is "2" (invoices issued from receipts). Last it removes the voucher named by accountbook_code. None of this is reachable for purchases. I don't want to copy it into BuyTaxManageUC with buy table names swapped in. Instead I'll move it into SaleTaxMstTable as DeleteTax(midx, out voucherLeft). That class already knows its own TABLE_NAME and TABLE_DET_NAME and m_bizMode, so one method serves both modes.

For BUY the lines table is always buy_d. The receive case only applies to sales. The method returns false if the invoice row is missing or if either delete touches no row. If the taxno update fails, the method also returns false. Voucher removal goes through AccountBookCreate.DeleteMaster, and a failure there is reported through the out flag, not as an overall failure. The sales screen then just calls the shared method. On the buy screen I need a btnDel handler with an auth check, confirmation and a row delete. For that, m_dtTable needs a midx primary key. I also need to flag an open purchase SaleManageUC for refresh.

A test should cover these points. Deleting buy invoice 31 frees only the buy_d lines with taxno 31, and leaves taxno 32 alone. A sale_d line that happens to carry 31 is left untouched. The tax master, tax detail and the linked voucher are all removed.